The item-reference type that pairs an id with an item kind and an update mode has an unreadable, meaningless name. That makes every call site that builds thought, type or event references hard to read and review. It should get a clear, descriptive name, used the same way everywhere it appears, with no change in behaviour.

In this file, when there are pending event or type ids, the code builds a list of item references. It adds one per type id with the Type kind, and one per event id with the Event kind, each with the same mode value. It then passes the list on through a null-conditional call. The reference type's name carries no meaning, so a reader cannot tell what these objects represent. I'm renaming it to ImportTarget rather than adding an alias or wrapper, so there is one name for one concept.

The rename is mechanical. The constructor arguments, their order, the loops and the downstream call all stay as they are. Every other use has to move too: the fully qualified constructions in the focus-handling code, the GetAttachmentSource parameter, and the list in the editor that logs thought ids. Related unclear names, such as the thought record and notice types, get clearer names as well. A build that compiles cleanly is the main check. A test could confirm that the list passed on still holds one entry per id with the expected kind.